The reference data code types now live as nested enums inside a static ReferenceData class, and the tax detail item codes have been renamed. The category code that builds other-income totals no longer compiles against them. Bring it in line with the new reference data so the engine builds again. The single-individual and two-individual totals must still add up the same tax detail items as before.

Both helpers add the Schedule D unrecaptured 1250 gain, the short-term gains from stock options, tax detail items from PreCalc.TaxDetails for the year, and other income. The single-individual version uses the taxable amount of other income. The joint version uses the larger of its cashflow and taxable amounts. The file imports DataModels.UtilityClasses.ReferenceData as a namespace, and ReferenceData is now a class holding the enums, so that import no longer resolves. It has to become a using static, the same form the sibling files adopt. The tax detail codes Indiv1CreditsOtherIncome and Indiv2CreditsOtherIncome are gone. In the new enum, the per-individual other-income items become OtherTaxableIncome and OtherNoNTaxableIncome, so I map the first individual to the first code and the second to the second. The odd capitalisation of OtherNoNTaxableIncome is unclear, but I have to spell it exactly as the enum declares it.

I am keeping the arithmetic and the max of cashflow and taxable amount unchanged, so only the keys move. Whether the taxable part of OtherNoNTaxableIncome behaves like the old second-individual item still needs a look at how the tax details get filled. A test should pin both totals for a year that has known values under each code. It should also confirm that a missing key fails the same way it did before, since the indexer is used directly.